Lookups of the reference XML files in the NSI folder next to the assembly fail when the application runs from an unusual location, such as a network share. The files should be found wherever the assembly lives, so that loading does not break there.

Right now GetXmlDocument builds the path from Assembly.CodeBase. CodeBase is a URI, so after Path.GetDirectoryName it starts with "file:\". The code then cuts the first 6 characters and assumes what remains is a plain local path. That only holds for an ordinary drive-letter location. For a UNC share the URI form differs, and a fixed cut probably leaves a broken path such as one with a missing leading backslash. Any URI escaping in CodeBase would also survive into the file name, so File.Exists returns false and the document is not found.

Instead of adjusting the offset, I will reuse ReflectionHelper.GetAssemblyPath, which probably already resolves the assembly directory as a real file system path. I still need to check that it returns a directory and not the file itself. Path.Combine then joins that directory, "NSI" and the requested name, with no hand-written backslashes. The File.Exists check and the per-file caching stay as they are. A test should load a known NSI file from a directory with spaces, and from a share if possible, and confirm that the same instance comes back on a second request.